The date range checks in the validation helpers are hard to read because the local names do not match what they hold. In the MinValue check, the parsed StrValue is called `mindate`. In the MaxValue check, the same parsed value is also called `mindate`, sitting next to `maxdateo`. The parsed bounds are named `mindateo` and `maxdateo`. Anyone reviewing the comparison logic has to stop and work out which side is the user's value and which is the limit. I want these blocks to read clearly, with exactly the same validation results as today.

Both bound checks begin by calling DateTime.TryParse on StrValue into a local named `mindate`. In the MinValue branch that name is only misleading, because it looks like it refers to the minimum. In the MaxValue branch it is plainly wrong, because the variable holds the value under test and not a minimum. The fixed-date bounds are parsed into `mindateo` and `maxdateo`, with an unclear trailing "o". The result is lines like `return (mindate > mindateo)`, where the reader has to trace each name back to its TryParse call to tell the value from the limit.

This is purely a naming problem, so the fix is to rename. In both branches I will call the parsed StrValue `valueDate`. The parsed bounds become `minDate` and `maxDate`. Then every comparison reads directly: `valueDate > minDate` and `valueDate < maxDate`, and the bare "today" branches compare `valueDate.Date` against `DateTime.Now.Date`. I considered pulling the parse and the today/AddDays handling into a shared helper, since the two blocks mirror each other. I am leaving that out because it would change control flow. The bare "today" case falls through rather than returning, and an unreadable offset returns false. Restructuring risks changing those subtle behaviours, and this task is only about readability.

Each block declares its own locals inside its own `if`, so reusing `valueDate` in both scopes does not conflict. `minDate` and `maxDate` live only inside the else blocks. Nothing about the comparisons changes. The fixed-date bounds stay strict, so a value equal to MinValue or MaxValue still fails. The AddDays branches still compare against `DateTime.Now.AddDays(timetoadd)` with the current time included. The bare "today" checks still compare dates only. The existing comments describe behaviour rather than variable names, so they stay accurate. The other names in this area, such as `operatar` and `timetoadd`, are odd too, but renaming them is outside what I am doing here.

The rest of this cleanup pass is similar and touches other files. It renames the `fdt` parameter and `FDT` property of ContractAnnotationAttribute to `contract` and `Contract`. It drops unused `var var = new ...` locals and inlines the `url` local, which only ever held an empty string, in the isolated-storage readers. In the expression evaluator it renames `last_paren` to `first_paren`, since that variable holds IndexOf("("), and gives the round() operands meaningful names. Renaming a public property can affect callers, so I still need to check whether anything reads `FDT`.

Tests should confirm that behaviour is unchanged. A value equal to a fixed MinValue or MaxValue must fail. A value strictly inside the bounds must pass. An unparsable StrValue must fail when a bound is set. "today" must accept today's date for both bounds and reject yesterday for Min and tomorrow for Max. An unparsable AddDays offset must return false.